This record class has fixed-length fields: the thresholds array and the message array, with a fixed 17-byte record length. When a caller assigns a shorter array, the record stops matching that length. The thresholds are also serialized in machine byte order, which ignores the writer's configured endianness. Reading a record more than once keeps adding trailing unknown bytes instead of replacing them. The record should always keep its fixed layout. It should serialize consistently with the other fields and round-trip correctly when parsed repeatedly.

Right now the Schwelle and Message setters check that the new array is at least 1 element long and no longer than the current field. Then they store the caller's array reference directly. A shorter array shrinks the field, so Export and GetLenght then disagree with the fixed 17-byte record length. Storing the reference also means later edits to the caller's array change the record silently, with no PropertyChanged and no checksum update. I'll replace the field with a copy of the value padded with zeros to the current field length. Concat with a zeroed array plus ToArray does this in one expression and always gives a fresh array. The padding length uses the current _Schwelle or _Message length, which the range check has already bounded. Raising an exception on short input would be the stricter alternative, but the existing comments accept shorter arrays, so padding keeps that contract.

In Export, Buffer.BlockCopy dumps the UInt16 values in host order. _fieldNum goes through the writer's Write overload. Writing each UInt16 through the writer puts both on the same byte-order path. This probably matters when the writer is an endian-aware subclass.

In the parse path, unknownBytes is only appended to. Parsing into the same instance twice would duplicate the trailing bytes, and Export would then emit them all. Clearing the list before the loop fixes that.

Tests should check several things. A short array assigned to either property should still give a full-length field with zero tail and a 17-byte Export. Mutating the source array afterward must not affect the record. A big-endian writer should produce big-endian thresholds. Reading the same buffer twice should leave unknownBytes at the same count.